Birthdays in personal cabinet profiles are parsed with whatever culture the machine runs under. Dates from the backend come in Russian day-first form, so on devices with other regional settings they are misread or throw. Birthday parsing should give the same correct date on every device, whatever the user's locale.

There are two places that map a response DTO into a domain model. Both set Birthday from responseDto.Profile?.Birthday: null if the string is absent, and DateTime.Parse with no culture otherwise. That call uses the current thread culture. The birthday strings are probably formatted the Russian way, day before month. Under a US or invariant culture, a value like 05.03.1990 may be read with the day and month swapped, and any day above 12 makes the parse fail. So the result depends on the device's region setting, not on the data.

The fix is to pass a ru-RU CultureInfo to DateTime.Parse in both spots, which makes the parse match the data's format. I am keeping DateTime.Parse rather than switching to ParseExact with a fixed pattern, because I'm not sure the backend always sends the same pattern, for example with or without a time part. Parse with a fixed culture still accepts those variants. The null check stays as it is. I need to add the System.Globalization using.

A test should set the current culture to en-US, map a profile whose birthday has a day above 12, and check that the day, month and year come out right. It should also check that a null birthday still maps to null.